The road tile sequencing has no test of its own. Nothing checks that only city tiles appear at the lowest levels, or that bridges, tunnels and hills move through their stages in order at higher levels. Nothing checks that the builder's tunnel list matches the tunnel tiles it places, or that the divided city road appears once the level allows it. A regression in any of these would go unnoticed and produce broken or out-of-order roads. I want a test that fixes these rules in place.

The test class already has helpers. BuildMany(esl, level, flag, count) builds a run of road tiles, and Is(t, type, stage) compares a tile's MyTileType and MyTileStage. There is also an existing forest-stretch test. None of the tests cover how whole sequences fit together. The harness now seeds UnityEngine.Random with a fixed state at boot, so the tile run should be repeatable. That means a single long run can be asserted on without flakiness, as long as the properties I check hold in general and not only for one lucky seed.

The plan is as follows. First, a short run at level 1 must be all City tiles. Then a longer run at level 22, which is above both gates I care about, is checked pairwise. A Bridge tile that is not at its End stage must be followed by a Bridge at the next stage. A Tunnel Start or Hills Start must be followed by the same type at Mid. A City tile with LaneRestriction.CenterBlocked must be followed by another City tile. I deliberately check only the relations I am confident are rules, rather than full grammars for every type, so the test is not brittle.

Pairwise checks pass without complaint if a feature never shows up at all. So I also assert that the run contains at least one center-blocked City tile and at least one Forest Start. I then compare the builder's Blocks, filtered to Tunnel tiles, against road.TunnelBlocks, which pins down that the tunnel list is kept apart and in step. Finally, AnySplitBlocksInBuildOut() should be true at this level. The first assertion covers the low-level side of the gating. The comment sets the divided-road gate at level 18; I do not assert that boundary exactly.